The single-file and grid imposition runs are marked with different mode strings in different parts of the main form. One path writes "CSV" or "STOS", while another writes and checks "Tryb_plik_jeden" or "Tryb_pliki". Because of this, the default save name, folder and overwrite behaviour can depend on which path set the mode. Each run mode should have one shared value everywhere it is set and checked. That way, the save dialog reliably proposes the right file and folder for each kind of run.

Right now the single-file handler sets SettingsFileWriter.DetailLevel to the literal "CSV", and the grid handler (sender.Tag = "STOS") sets it to "STOS". The save-dialog setup then compares DetailLevel against those same literals, inside the branch where CurrentOpenMode equals StringTable.LookupText(104850). A grid run proposes PdfVersionText and PdfProducerText, and a data-file run proposes the name and folder of OutputFolderText. Both turn OverwritePrompt off. Another part of Form_Glowna does the same job with different literals for the same two modes. DetailLevel is a single shared setting, so a value written under one spelling and read under the other fails every check. The default save path then silently isn't applied. That is the cause I want to remove.

The fix is to take both mode values from Resources2.StringTable: one entry for the single-file mode and one for the grid mode. Every writer and reader uses those entries. I could add a local constant or an enum instead, but the open-mode check right next to this code already goes through StringTable.LookupText. Using the same table keeps one source of truth across the partial class files without adding a new type. The comment about the "CSV" marker needs rewording so it no longer names that literal.

Some things still need a look. The comment mentions DetailLevel being set back to "PLIK" after generation. I should confirm that reset still happens and that "PLIK" cannot equal either table value. I should also search for any other reader of DetailLevel that still compares against "CSV", "STOS" or the Tryb_* spellings. Form_PasekWykonaj's EPS checks probably need the same treatment. A test should confirm two things. First, the single-file and grid entry points, in every form where they occur, leave identical DetailLevel values. Second, the save dialog then gets the expected FileName, InitialDirectory and OverwritePrompt = False for each mode.